Fetching orders, payment methods and offers from Allegro each repeats the same loop. It walks every account, gets a token, pages through results 100 at a time, honours its own stop flag and reports progress per account. Likewise, "the checked orders" and "the orders on the current page" are rebuilt inline wherever export, print or target selection need them. These copies can drift apart, and any fix to paging or stopping has to be made in several places. The aim is one shared place for each of these, with the behaviour left as it is now.

Right now FetchForms loads all accounts and calls GetAccessToken for each. It then loops on offset, calling GetCheckoutForms with a page size of 100, saving each form and adding the page count to the offset. The loop stops on an empty page or when offset reaches TotalCount, and progress goes out as (i + 1) * 100 / accounts.Count. FetchPaymentMethods and FetchItems hold the same skeleton and differ only in the stop flag, the fetch call and the per-row work. Separately, the query "checked <> 0" on the form table and the cast of FormListView items to AllegroOrder appear in GetTargetForms, the export handlers and the print handlers.

I'll pull the skeleton into a generic helper that takes a stop predicate, the progress callback, a fetch function returning a page and its total, and a per-row action given the account. The stop flag stays a Func<bool> rather than a captured bool, because FormTaskBreak can change from another thread while the loop runs. Since forms and payment methods both page checkout forms, a small factory for that fetch saves writing the lambda twice. For the form lists, two private helpers replace the repeated query and cast. GetTargetForms must still get a fresh list it can add SelectedForm to.

The edge cases to keep are: an empty first page ends the account, a stop request between pages skips the rest, and progress still counts per account. In the payment path the null check on Payment and Type now sits inside the action, so rows without them are still skipped. A test should use a stub fetch returning fixed pages and check the row count, the offsets requested, early stop, and the progress values.